Changing the hosted network name or key while the network is running does not take effect. A later start call skips the restart because it thinks the running network already uses those values. Starting should restart whenever the requested name or key differs from what the network is actually running with.

Right now the SSID and key setters store the accepted values into the ssid and presharedKey fields when they push them to the publisher's LegacySettings. StartHostedNetwork then reads the current name and key and, if the publisher status is Started, skips the restart when this.ssid and presharedKey match them. After a setter call the fields always match, so the check passes and the running publisher keeps its old name and key. The fields record what was last set, not what the running network started with.

I'll stop the setters from touching those fields. Instead, StartHostedNetwork records the name and key just before publisher.Start(). Then the comparison means what its comment now says: does the running network already use these values. If Start throws, the fields probably already hold the new values. That needs a look to see whether a later start could wrongly skip. A test should set a new key while started and expect a restart, and should expect no restart when nothing changed.